The common helpers in BranoRen.Commons.Common carry dead code. There are locals that are assigned and never used, a redundant temporary in the day-difference helper, and a ManagementClass in the disk serial lookup that is built and then thrown away. I want these cleaned up without changing any results, so the code is easier to read and compiler warnings go away.

The day-difference method declares dateDiff as string.Empty, then assigns ts3.Days.ToString() to it and returns it. The variable adds nothing, so I return the expression directly. The same pattern exists in a sibling file, and I'll apply the identical cleanup there so the two stay consistent. GetDiskVolumeSerialNumber creates a ManagementClass for "Win32_NetworkAdapterConfiguration" but only ever uses the ManagementObject for the c: logical disk. Dropping that unused instance removes a WMI object that is never read. The constructor probably doesn't touch WMI until it is used, but that is worth a quick check.

The other leftovers get the same treatment: redundant (T) casts on JsonConvert.DeserializeObject<T>, an unused KeySize read in the DES helper, and an intermediate object in the DataTable converter. None of these changes alter return values or exception paths; the try/catch around the date math stays as it is. A test only needs to pin the day count for a few start/end pairs, including the case where end is before start, since Duration() makes the result non-negative.